The race HUD controller is hard to read and maintain because many of its names say nothing or say the wrong thing. Touch-button callbacks take parameters called p0 and p1. The array that caches lap-time strings is named as if it held drift text. The units digit of the speedometer is called "level". The tutorial check on the constants class is an unreadable three-letter property. The watched-car accessor on the UI base is named as though it returned a GameObject. Speed and nitro reads cast the car to a specific subclass for no clear reason. I want honest names throughout, with race behaviour left exactly as it is.

The controller currently works, but reading it means guessing. The speedometer code splits the speed into hundreds, tens and units, yet it stores the units digit in a local called level. The lap-time update formats each lap's time with RaceUIBase.FormatSeconds into an array named driftTextArray, then copies that string into lableTime. Every release handler takes (RaceUI_ButtonX p0, bool p1), even though p1 is plainly the pressed-down state: LeftRelease and RightRelease claim the steering when it is true, and BrakeRelease passes it to TurnOnBlackLights. ShowHelp gates the tutorial on RaceConst.cyf and loads a prefab into a variable spelled prefeb.

The cause is plain naming debt, so the fix is renaming and nothing else. The button parameters become button and down. The lap cache becomes lapTimeTexts. The digit becomes unit. The prefab variable is spelled correctly, both in ShowHelp and in AddChild. The constants-class property gets a name that says it is true on the tutorial level, which its own doc comment describes as level id 0. On the base class, the public carGameObject property returns mWatchCar, a WMCar, so I rename it to watchCar to match what it returns.

The casts to WMB1 in UpdateSymbols and in the nitro-offer branch are the one spot that touches types. The existing touch-button test already reads carSpeedKM straight off a WMCar, so WMCar clearly exposes speed. I still need to check that carNitro is declared on WMCar and not only on WMB1. If it is, reading both through mWatchCar directly is cleaner and no longer assumes the watched car is a WMB1. If it is not, the cast has to stay. I prefer dropping the casts over adding a typed WMB1 field, because the base class already hands out a WMCar and nothing else here needs the subtype.

Renaming public members means every caller has to follow. The tutorial property on the constants class has to be renamed wherever it is read, and the watched-car property wherever it is accessed. The race rule test that grabs the hero from the UI is one such caller, and it will need the new accessor. While I am in these files, I will give FormatSeconds' locals h1, h2 and h3 real names: minutes, seconds and hundredths. I will also replace the bare 0 and 1 race-mode comparisons in RaceConst with named constants. I probably need a search to be sure nothing else, such as scenes, reflection or SendMessage strings, refers to the old property names. CancelInvoke("TurnOnBlackLights") uses a method-name string, but I am not renaming that method, so it is unaffected.

Edge cases stay as they are, and I am not changing them here. The lap update still indexes lableTime and the cached strings by mWatchCar.currentNum, with an array of three, so the comment's requirement that the lap index stays within three labels still holds. Steering ownership through controlWay is untouched: left is ignored while controlWay is 2, and right while it is 1. The brake path still keeps driftWay true on a press and cancels the pending light call on a release.

For tests, the existing touch-button test should pass unchanged apart from the accessor name. It already pins steering, braking and drifting on the hero. Beyond that, I want the speedometer digits to match for a known speed, with the units sprite tracking value % 10. I want FormatSeconds to still produce zero-padded minutes:seconds.hundredths, and the tutorial to be built only on the tutorial level.